On the level select screen, pressing back within about a second of opening it does not stick. The main menu shows, but level select's delayed reveal still fires, switching to the level camera and fading the blocker out. A quick back should stay on the main menu.

When level select opens from a different canvas, OnEnable-style setup schedules a LeanTween.delayedCall for 1.0 s. That call fades the blocker to transparent and calls CameraMgr.ShowLevelCamera. The call is not tied to any object, so ReturnMainMenu cannot reach it. If back is tapped inside that second, the menu swap goes ahead, and then the stale callback brings back the level camera and clears the blocker. The comment I plan to add also names the canvas's fade-in as something a quick back should stop. That fade-in is probably a tween on gameObject, but I still need to confirm it.

I could keep the id returned by delayedCall and cancel it by id. Binding the delayed call to gameObject is simpler: one LeanTween.cancel(gameObject) at the start of ReturnMainMenu then clears both the call and the fade-in. The cancel has to run before ReturnMainMenu schedules any tween of its own on gameObject, or it would kill its own swap. I should check how that 0.5 s swap is scheduled.

The test should tap LevelBtn, wait a few frames, tap BackBtn, and then wait well past the 1.0 s delay. It should then assert that level select is gone, that the island camera is active, and that no errors were logged.